The button-update helpers in the triboelectric detector settings panel all take their value through a parameter called `eValue`, and the action-time dialog helper takes a bare `v`. These names say nothing about what the value is. You have to trace back to the event handler to tell whether it is a gain, a threshold, a fence type id or an action series. Please give these parameters names that describe their meaning, so the code reads clearly and is easier to maintain. Displayed text and runtime behaviour must stay exactly the same.

Each of these private helpers takes one value, formats it and writes it into the `Text` of a single button: `btnGain`, `btnFenceType`, `btnFenceHardnessF1`/`F2`, `btnThresholdF1`/`F2`, `btnOvercomeTimeF1`/`F2`, `btnActionTimeF1`/`F2` and `btnTemperatureCorrection`. The parameter is always called `eValue`, which looks like it came from the handlers passing `e.Value` straight through, as the temperature correction call does. `ShowActionTimeForm` takes an `ActionSeries` called `v` and passes it to `ActionTimeForm.SetValue`. None of these names tells the reader what quantity is involved. The method name only partly helps, and it says nothing about units or kind, such as a time in seconds or an id used for lookup.

The fix is to rename each parameter after what it holds: `gain`, `fenceTypeId`, `fenceHardness`, `threshold`, `overcomeTime`, `actionCount`, `temperatureCorrection`, and `series` for the dialog helper. I want `fenceTypeId` rather than `fenceType` because the value is looked up by id in `Detector.FenceTypePresets` through `UiUtilities.GetFenceTypeName`, and the existing comment already says so. For the overcome-time helpers, `overcomeTime` fits both stages. The F2 helper shows it under the `DestructionTime` caption, and its comment explains why, so the parameter name should not try to carry that distinction.

I considered making the F1/F2 pairs into one method that takes a button. That would change structure as well as naming, and the F2 overcome-time caption differs on purpose, so merging would need a caption argument too. That is a bigger refactor than this task asks for. I am keeping the scope to parameter names only.

Each parameter is private and appears only in its own method body, and every call site passes arguments by position. So changing the declaration and the uses inside the body is enough, and no caller changes. Still, I should search the file for any named-argument call such as `eValue:`, because that is the one case where a caller would break. `UpdateAlarmRuleButton` already uses a descriptive `alarmRuleValue`, so I leave it alone. The odd column alignment of the assignments and the trailing space after `form.SetValue(series);` do not affect behaviour. I keep them as they are to keep the change minimal.

One point on naming: `UpdateActionCountF1Button` and `UpdateActionCountF2Button` take an `ActionSeries`, and the value is shown under the `ActionTime` caption. `actionCount` matches the method names, but the type is a series, not a count. It is a reasonable choice given the method names, though `series` in `ShowActionTimeForm` describes the type more exactly. The slight mismatch is acceptable for a rename-only change.

There is no new behaviour to test. The only check is that the project compiles and the button texts stay identical. If the existing UI tests read button captions after setting parameter values, they should still pass unchanged. If there are none, opening the panel by hand and confirming that each button still shows its caption and formatted value is enough.